The tracepoint folder class in the session backend exposes two public members with no remaining callers: one adds a recorded tracepoint directly to a folder, the other publishes the folder's claimed locations. They should be removed to keep the folder API limited to what is actually used.

The folder keeps recorded tracepoints in _Tracepoints and the locations of tracepoints set in it in _ClaimedLocations. It also exposes AddTracepoint, which appends straight to _Tracepoints, and a ClaimedLocations property that copies _ClaimedLocations into an array. Placement now probably goes through the claiming method, the one documented as placing the tracepoint set at a location in the folder for new tracepoints. That likely makes direct insertion through AddTracepoint redundant, and it lets callers bypass the claim bookkeeping. I remove both members and keep the private list, because the claiming logic still uses it.

Before removing them I need to search the solution for any remaining callers of AddTracepoint or ClaimedLocations. Those probably sit in the other files that are changing. GetAllTracepoints and the recursion through child folders stay as they are. I have no new behaviour to test. Existing tests that place tracepoints in folders should still pass, and any test that used these two members has to switch to the claiming path.